The test harness only gets the game as far as the loading scene, so there are no tests covering an actual run: entering level 1, jumping, pausing, picking up items, fighting monsters, or reaching the goal. Run-level tests should be able to get into a live run, find spawned track objects, and move the role past a section. When a test logs an error, the log should also show which game source line raised it, so failures are easy to locate.

Right now the setup clears static singletons, registers the stub scenes, loads "Loading" and waits, and the log handler records only the log type and message text. For run tests that isn't enough. Every test would have to repeat the same steps: run "command Main.IntoGame" and "command SelectLevel.ToGo", then wait until RoleController.Instance exists, isStartRun is true and GameInfo isn't paused. I'll put that in one helper. The wait is a loop capped at 2000 frames, so a broken start doesn't hang the suite. Any assertion that follows will then fail on its own terms. RoleController's StartGame also has to set IsMoveForward, otherwise the role never starts running.

Tests also have to find spawned pieces of the track. Names like "Road_Flat002" or "SmallCoinProp" come with suffixes, so matching on a name prefix among SectionMgr's child transforms is simpler than walking fixed paths. Passing a section means touching the first leave collider of CurSectionList. Its roads may not be out yet, so that helper waits up to 500 frames for leaveColliderList to fill, and Program.Touch has to become public. For errors, I'll add the first stack-trace line containing "/src/" to each log entry. If no frame matches, FirstOrDefault gives null and the entry just ends with a space, which is harmless. The tests should check that the level starts for 15 stamina, that pickups add coins, that monsters cost health, and that the run ends with no errors logged.